The title editor component in the movie editor no longer builds against the updated RenroTia/TaltaNia API. Several document change types it switches on have new names. The clip-adjust parameter now expects an extra argument. A few calls now return their results through output parameters, and clip times are read by a different property type. Please bring this component in line with the new API so the solution compiles again. Its behaviour must stay the same: the Motion-to-Text fallback on insert, the rule for when motion is auto-applied, clip trimming, title duration, rotation conversion, bundle unpacking and frame-rate lookup.

The document-changed handler switches on DocumentChangeType. It groups Refresh, ObjectPropertyChanged and ObjectAdded into one branch and checks ObjectAdded twice inside it. The first check drops the editor from Motion back to Create (the Text tab) when a new object lands and the selected layer has no motion. The second check stops TryApplyMotion from running on an add. ObjectReordered and DefaultAudioTrackChanged have empty branches. Those member names are gone from the enum. Elsewhere in the project the old Content value is already being mapped to Modified, so I map ObjectPropertyChanged to Modified, ObjectAdded to SegmentInserted, ObjectReordered to ChildMoved and DefaultAudioTrackChanged to Metadata.

The important part is that both "is this an add" tests move to SegmentInserted together. If only the case label changed, the Motion fallback would silently stop firing. Motion would also be auto-applied to a freshly inserted clip. That is exactly what the comment says must not happen.

The other breaks are signature changes. EditActionParameterClipAdjust now takes a fourth boolean. The trim post-processing code already passes false there, so I pass false in the rec-in adjust path as well. I treat this as "no extra behaviour" rather than picking a new mode. ConvertRotateDirection, UnpackTitleBundle and Sequence.GetVideoFormat now use out instead of ref. For GetClipTime, the old TimeType.RecOut and RecIn become TimePropertyType.Out and In cast to uint. That cast is how the new signature wants the value. I could add a typed overload or a small helper, but that would touch shared API for two call sites. The inline cast keeps this file self-contained.

The switch from ref to out needs care. With ref, the caller's value survived if the callee never wrote it. With out, the callee always overwrites it. In the frame-duration getter nothing changes in practice, because a false return still falls back to 0.04. The video-format property, however, ignores the return value of GetVideoFormat and hands back vf. If the new implementation assigns a default struct on failure, the result could differ from the old freshly constructed VideoFormat. That still needs a look. The same applies to titleFile and titleExtractPath. If later code tests them against their pre-call values, an overwritten empty value could change the flow. I keep the `new VideoFormat()` initialisers; they are harmless.

Other files are moving in step. The movie editor's own document-change handling, the player-state and mark-type names, and the library's GetSubRecordClipInOut are all changing too. Once this file builds I still need to check that the enum mapping above agrees with theirs, especially for Modified. It is now both the fallback when no args come with a change and a real change type here.

A test should pin down three behaviours. First, a SegmentInserted change while on the Motion tab with a layer that has no motion switches TitleEditorType to Create. Second, a Modified change on an unchanged selection on the Motion tab still calls TryApplyMotion, and SegmentInserted does not. Third, the title bundle duration equals the clip's Out time minus its In time, so overlaps from transitions stay excluded.